The shared error responses in the SQL Server information API controllers (connection errors, internal error, SMO not found, synch database locked or failing, and the Postgres dump-tool errors) are each created once and then handed to every request that needs them. If any caller changes a response before returning it, that change leaks into later, unrelated requests, and concurrent requests can interfere with each other. Each use of one of these errors should get its own fresh response object with the same type and subtype as today, so that no request can affect another's error.

Right now each of these errors is a static readonly field: ConnectionErrorInvalidCredentials, ConnectionError, InternalError, SmoNotFound, SynchDatabaseIsLocked, SynchDatabaseError and the four Postgres ones. Each holds a single SpecificErrorResponse built when the class is first touched, and every caller gets that same object back. The neighbouring FileOrDirectoryNotFound already builds a new SpecificErrorResponse on every call, so the file mixes the two approaches.

The trouble comes from sharing. readonly only stops the field from being pointed at another object. It does nothing for the object's own state. If SpecificErrorResponse is mutable, which I still need to confirm, or if something downstream attaches data to it, such as details, a message or a status, then one request's edits stay on the shared instance and show up in every later response of that kind. Under concurrent requests the edits can also race. I can't rule this out just by reading the class, so I want to stop sharing the instances altogether.

The smallest fix is to turn each field into an expression-bodied static property that builds a new SpecificErrorResponse every time it is read. The name, the static access, and the type and subtype arguments all stay the same, so call sites compile unchanged, and the pattern matches FileOrDirectoryNotFound. I'm not making SpecificErrorResponse immutable. That would be a larger change to a type that is probably used elsewhere, and it still wouldn't stop code that wraps or extends the response from depending on identity. Cloning a shared template on each read would work too, but it needs a copy method, and the constructors here are cheap.

Identity is the edge case to watch. Any code that compares a response to one of these members by reference would stop matching, because each read now yields a different object. The same goes for using one as a dictionary key or caching it and checking it with ReferenceEquals. I need to search the callers for that kind of use and switch it to compare type and subtype if I find any. Allocating a small object per error is a negligible cost. The string literals and the ApiResponseTypes and ApiResponseSubtypes values are unchanged, so the serialized output should stay identical.

A test should check that two reads of the same member, for example InternalError, return different instances whose type and subtype match what they are today. It should also check that changing one instance, if the type allows it, leaves a later read untouched. A quick serialization check on a couple of the Postgres responses would confirm the wire format hasn't changed.